When one symbol file changes and is reloaded, the custom symbol list in the Symbol Browser drops every entry that came from other files. Only the changed file's entries survive. Entries from unaffected files should stay in the list unchanged, so users don't lose their selections.

Today the refresh loop walks the custom list and, for entries that probably belong to the changed file, looks each one up again. A non-null result goes into updatedSymbols. Entries that fail that check are never added at all. Set_UpdatedSymbols then replaces the whole custom list with updatedSymbols whenever anything was collected, so entries from every other file are silently discarded. The doc comment even records this as the behaviour.

The fix is to give that check an else branch that adds the original symbol untouched. That keeps the single-pass loop and keeps the list order, instead of trying to merge the results back into the existing list afterwards. Entries from the changed file whose lookup returns null are still dropped, which is intended. There is one subtle effect. Before, if every lookup returned null, the list was left unchanged. Now the other-file entries make updatedSymbols non-empty, so those stale entries get pruned. Only a truly empty result still leaves the list alone. The comment on Set_UpdatedSymbols needs rewording to match. A test should use a list mixing two files, reload one of them, and check three things: the other file's entries are kept in order, the changed file's entries are refreshed, and entries whose lookup returns null are removed.